The Cursor class and several platform and scene interfaces spell out types with fully qualified global:: names such as global::MelreTra.Vector2 and global::System.String, and some files carry stray blank lines. This makes the declarations hard to read. They should use the ordinary short type names, with no change in behavior.

In Cursor, the hotspot property and the cursorHotspot parameter of SetCursor are written as global::MelreTra.Vector2. There are also several blank lines between the using directive and the namespace declaration. Cursor is already declared in namespace MelreTra, so plain Vector2 should bind to the same type. The catch is whether anything else named Vector2 is in scope. The only using directive here is MelreTra.Platform, so I need to check that it holds no Vector2 that would make the name ambiguous or bind to a different type. The signatures and the delegation to CursorUtility.Current stay the same.

The same cleanup applies to ISceneLoader, IAsyncSceneLoader, IPlayerPrefsStorage, ITouchInputSource, IRuntimeDiagnosticsPlatform, IAssemblyDomainService, IBuildTargetCatalog and RuntimeAssetReferences. There I use C# keywords like string, int, bool and object, and short names for System and MelreTra types. Each file has to import or already see the namespaces those names come from, such as System, System.Reflection, System.Collections.Generic and the Build and Hosting namespaces. A clean build with no new ambiguity errors is the main check. Existing callers of SetCursor and hotspot should compile without change.